In the compiler's evaluation-stack checker, the four field-access cases (instance load, instance store, static load, static store) each cast the operation's value to a field definition and keep it in a local with a numbered name, running from fieldDefinition1 to fieldDefinition4. The numbers say nothing about which operation a case handles, which makes the code hard to read and easy to get wrong when someone edits one case and copies from another. I want those locals to have names that say what each case does. Behavior, stack effects and error reporting must not change.

The switch gives each field opcode its own local. For Ldfld it pops the instance and pushes the field's type. For Stfld it pops the value, checks it with TypesAreStackEquivalent against the field type, and then pops the instance. Ldsfld only pushes the type. Stsfld pops the value and checks it. The locals carry numeric suffixes because C# case sections share one switch scope, so four declarations named fieldDefinition would clash. The numbers were just a way to get unique names, and they hide which opcode each local belongs to.

I'll rename them after the operation: loadedField, storedField, loadedStaticField and storedStaticField. Names are still needed because of the shared scope, so this keeps the unique names and makes them say something. I could wrap each case body in braces and reuse one plain name, but that adds nesting and changes the layout more than needed. I could also pull the cast out ahead of the switch, but the other cases don't want a field, and the error messages differ per case. The local named evaluated already appears in both store cases, so I'll leave that alone. The Stfld and Stsfld sections probably sit in braced blocks, or the compiler would already reject it. The renamed locals are not declared elsewhere in the method, so nothing should clash.

Each rename has to cover every use inside its case: the null check, the type push, and the comparison in the store cases. No other code refers to these locals. The current tests on stack-checking for field loads and stores should pass unchanged. A test worth pinning down is that storing a mismatched type into an instance or static field still gives IllegalMsil, and that a non-field operand still gives the InternalError messages.